Several user-interface source files import namespaces they no longer use, which clutters the headers and triggers unused-using warnings. The file wiring the binder information panel should import only what it actually references, without any change in behaviour.

Right now this file imports Models.BinderModel, Models.BinderRequestModel and ViewModels.Common next to the Autofac, BusinessLayout and CommonLayout namespaces. Probably only BinderRequestModel is still referenced, so BinderModel and ViewModels.Common are dead imports. The same cleanup is going on in neighbouring files, and this is one piece of it. I keep the BinderRequestModel import and move it to the head of the using block. Its position has no effect on compilation, so putting it there instead of deleting and re-adding it in place is only a matter of ordering.

The risk is a type that is still resolved through one of the dropped namespaces. ViewModels.Common in particular could hold a base class or a helper that the file uses quietly, so I need to search for anything coming from there before I remove it. No logic changes, so there is nothing new to unit-test. The check is that the project builds cleanly with no unresolved types, and that the existing tests for the binder panel still pass.